The body of the backup save routine is hard to read. Inside the `lock (saveLock)` block, the `try`, everything it wraps and the matching `finally` all sit at the same indentation as the lock's own braces. That makes it easy to misjudge which statements are protected by the `finally`, and where the scan, naming, pruning and `Save` steps begin and end. I want the block indented to match its real nesting, with no change at all to what the code does, so reviewing and maintaining the backup logic stops being error-prone.

Here is what the routine does today, all inside `lock (saveLock)` and wrapped in a `try`. If no backup path is known and the captured construction manager is still `App.RpConstructionManager.Value`, it takes `CurrentBackupFilePath`. It then creates `BackupDirectory` if it is missing and lists the info files. It flags pruning when their count is at least `BackupMaxHoldingNum`. When pruning is needed or no path is known, it scans the info files:
- Records that load are collected.
- A record whose `FilePath` matches the current file supplies the backup path to reuse.
- Records that fail to load are deleted together with their `.bak` partner.

After the scan, a random file name is drawn if no path has been found yet. The path is published only while the construction manager is unchanged, and old pairs are pruned newest-first. Finally `Save` runs, and the `finally` decrements `pendingSaveCount`, recomputes `IsBusy` under `busyLock` and raises `IsBusyStateChanged`.

The logic is fine; the layout is the problem. The `try` keyword, its body and the `finally` are flush with the lock's braces. So the closing braces near the end line up with nothing that visually opens them. A reader has to count braces to confirm that `Save` sits inside the `try`, and that the busy-count bookkeeping runs even when a `File.Delete` or the load throws. That guarantee matters: if the counter were skipped, `IsBusy` would stay true forever. A layout that hides it invites someone to move a line to the wrong side of the `finally`.

So I am going to re-indent the whole `try`/`finally` one level deeper, and every nested block with it, so that each brace pair lines up. I considered tidying more while I am here. I could extract the directory scan into its own method, or move the `finally` bookkeeping outside the lock. I am rejecting both for this step. Moving the `finally` out of `lock (saveLock)` would change the ordering: `IsBusy` and the event would then update only after the lock is released, which is a behavioural change. Extracting methods would mix a refactor into what should be a purely cosmetic edit, and make it harder to check. Re-indenting alone keeps the review trivial.

The main risk is slipping in a real change by accident. The comments have to travel with their statements and keep the same wording. The string operations must not change, including the `Replace(BackupInfoExtension,BackupExtension)` calls, the `Split('.')[0]` naming and the `Skip(BackupMaxHoldingNum - 1)` bound. The conditions also have to stay exactly as they are:
- the `>=` threshold;
- the `continue`/`break` in the scan, where the loop stops at the first match unless pruning;
- the `isNeedDeleteOld && !isExsitCurrentFilePath` guard.

The misspelled local name `isExsitCurrentFilePath` stays as it is, so the edit stays whitespace-only.

Nothing else in this file needs to change, and no callers are affected because no signatures move. In the parser code the duplicated error-threshold check is being consolidated separately. That is independent of this layout fix and touches nothing here.

For verification, comparing the routine with whitespace ignored should show no differences, which is the real proof. Beyond that, any existing tests around backups should still pass unchanged. The key ones are that an existing estimate reuses its single backup pair, that pruning leaves `BackupMaxHoldingNum - 1` records before the new pair is written, and that `pendingSaveCount` returns to zero and `IsBusy` goes false even when a save throws. If that last case has no test, it is probably worth adding one, since the `finally` is what the clearer indentation is meant to make obvious.